The EditGatewayController has small bits of noise that trip compiler and analyzer warnings. Its constructor goes through throwaway temporary strings when normalizing protocol and station specifier. It also stores TestGateway's result in a local that is never read. This should be tidied without changing behavior, matching the style cleanup going on elsewhere in the Mac project.

In the constructor, a null protocol or stationSpecifier becomes an empty string. The code puts each normalized value in a local, newProtocol or newStation, and then assigns it to both the Original* property and the current property. Those locals add nothing. I can put the null-coalescing conditional straight into the chained assignment. The result is the same: both the original and current values get the same normalized string, and null still becomes "". I keep the explicit conditional instead of switching to ??, so the edit stays as small as the surrounding cleanup.

In the close path, when IsChanged is set and either isNewValue or IsCanceled holds, the code awaits TestGateway() and assigns the bool to connectionOK. That variable is never used, which draws an unused-variable warning. I will just await the call and drop the local. The else branch still ends the sheet.

A test should check three things. A null protocol or specifier produces empty Original and current values. IsChanged still compares the same way. TestGateway is still awaited on that path.